Phrase and toy buttons sometimes never get their captions. When their label sits on an object that is inactive at build time, setting the text fails, so buttons show no text or the setup breaks. Separately, after the user grants microphone permission and recording starts, the permission check still reports failure. Labels should always be set, and a granted permission should count as success.

In GameMode the phrase buttons built from btnPhrasePrefab and the toy buttons under toysTrans get their caption through GetComponentInChildren<Text>(). That overload skips components on inactive GameObjects. If the Text is on an inactive child, or the button is probably built while the game screen or its parent hierarchy is still inactive, the call returns null and setting .text throws. Passing true for includeInactive finds the Text no matter what is active. That is a smaller fix than activating the hierarchy first, and smaller than looking the label up by name with IxbeVel.findChildObj, which the toy code already uses for "icon" and "lock". I need to check that each prefab has only one Text, so the first match is still the caption.

In the permission method, rtn starts false, and the granted callback passed to UniAndroidPermission.RequestPremission calls microphone.Record() but never sets it, so the grant is never reported as success. Setting rtn = true in that callback fixes that. If the callback runs asynchronously, the returned value may still be read too early, and I still need to look at how callers use it. A test should create these buttons under an inactive root and check that the labels get their text, and check that a granted permission yields true.